Across the reporting renderers, small single-use temporary variables clutter the code: a converter held only to be called once, or a paragraph fetched into a local only to have one element removed. The maintainers want these spots written more tightly, with no change in behaviour, so the rendering paths read more directly and are easier to review.

In the column indexer, an EnumToIndexConverter is assigned to a local, called once to turn align into an int, and then discarded. In the two cell-building branches, after the paragraph is added to c, the code copies c.Elements[0] cast as iTF.Paragraph into p1 just to call RemoveAt(1). None of these locals is used again, so each one adds a line and a name without carrying meaning. I will fold each into the expression that uses it. A new converter per access is what happens today anyway, so creating it inline changes nothing. I am leaving the obscure string-lookup calls and the rest of the layout alone, because this cleanup should stay mechanical.

There is one edge case. If c.Elements[0] is not a Paragraph, the 'as' cast gives null and RemoveAt throws a NullReferenceException. That happens now through p1 and will still happen inline, so behaviour matches exactly. The same tidy-up is going into the MigraDoc renderer and the parser, where MessageBox text and Elements() results are also inlined. Existing output tests should be enough. Output from both alignment branches should be identical byte for byte before and after, including which phrase is dropped at index 1.